Opening the exercise window for an option account that has no attached securities account fails. Building the execution item crashes before it can count the contracts the account holds, because the code assumes every option account has a linked stock account. Such accounts are valid and should still be usable. The item should build without a securities account, and the held option contracts should still be counted from the option positions. A regression test should cover an option-only account holding a mix of buy and sell rows for one option.

Right now the constructor looks up the securities account with `AccountCenter.Instance.GetAccount<SAccountInfo>(this.OAccount.AttachInternalAcctId.Value)` and does no checks first. When the option account has no attached id, `.Value` throws and the item never gets built. The existing comment even says the id must have a value or `.Value` throws. There is a second weak spot: both switches on `CPFlag` read `this.OAccount.UsableAmt` in the `'C'` branch. So if `OAccount` were null, the code would crash there too, even after the lookup is fixed.

My fix is to do the lookup only when `OAccount` is non-null and `HasAttachInternalAcctId` is true. Otherwise `SAccount` stays null, and the block that runs when `SAccount != null` is skipped. I'll also add `when this.OAccount != null` guards to both `'C'` cases. I could catch the exception, or fall back to some default id. But catching hides real lookup failures, and a made-up id could resolve to the wrong account. Leaving `SAccount` null is what the code after the lookup already expects, since it tests for null. With the guard, a null `OAccount` on a call just skips the cash cap and leaves `ExecuteQty` untouched, which I think is right.

The test needs to go through the real constructor. That constructor is private, so I'll create it through reflection with an account id, a symbol, `'B'`, and `'C'`. The helper sets up a quotation center if none exists. It registers one account with `AcctAttribute` `'O'` and no attached id, loads the positions through `OAcctPosition.InitData`, and builds a `CNOSymbol` whose underlying is set by reflection. Four rows go in for the same option: two buys and two sells, with the two rows on each side carrying different `OptionUsedAssureFlag` values (0 and 1). Mixing the flags matters because it shows the count comes from the option positions alone, with no stock account involved.

The test should check that `OptionCurrentQty` is 3. The buys total 7 and the sells total 4, so that is probably the net of the two. Before the fix, this test fails with an exception rather than a wrong number. Other callers that read `SAccount` from this item may also assume it is non-null, and they still need a look.